One of the game's template controls still depends on the old XBLIG library namespaces and on some Quasar namespaces it no longer needs. The project is moving its game utilities to Quasar.GameUtils, and this control must build against that instead of the old library.

The control file in RedInvasionLP.Template.Controls imports XBLIG, XBLIG.Template.XSection.Section, XBLIG.GUI.Sections.SectionMenu, Quasar.GUI.Controls.TemplateControls, Quasar.Graphics and the Vector3Extensors namespace. Now that the sections and loaders are being rebuilt on Quasar.GameUtils, these imports either point at code that is going away or are not used at all. The new sections use GameManager and BaseGame with Quasar.GameUtils.Game imported, so this control probably needs that namespace for the game-wide types it uses. I could keep a compatibility XBLIG namespace alive so the old imports still resolve, but that would leave two parallel APIs. Changing the imports is the smaller and cleaner fix.

The risk is that something in the file still quietly relies on a dropped import. The most likely case is a Vector3 extension method, or a type from Quasar.Graphics or the template-controls namespace. I still need to check each use in the body before dropping those imports, and swap any call that depends on them. There is little logic to test here. What I have to confirm is that the project builds with no XBLIG reference in this file, and that the control draws and responds in the game as it does now.